Several parts of the month cycle are broken or never exercised end to end. After an NPC gives or receives a gift, the gift commands stay in the talk menu, so gifts can repeat within a day. Ending a month by hand shows the report, but closing it leaves no main screen. The Food Association's day-30 cafe-star event is never carried out. The world tests skip the real business day, so none of this shows up. I want these fixed, and I want tests that play whole days and months, ending with the demo questionnaire actually being submitted.

Today the world tests cut business days short. The first test starts a run and waits only until the world's day becomes 2. It never plays the battle, never returns to the main screen and never clicks through the day's world events. Only the world-event test plays full days, two of them, as a loop written inline. The questionnaire test sets `App.Game.World.month` and `day` directly. The stamina test ends the month with "NextMonthMsg" but checks only that the report opens and the stamina refills, not where the player ends up. So the month boundary, day 30 and the return to the main screen are never covered.

In `DatingAtBuildingWrapper`, the gift branch for command ids 4 and 5 sets `bAlreadyGotGiftWithPlayer = true` only when it is already true, so the flag never turns on. That is why the gift commands keep showing. The fix is to negate the condition. In `MonthReportFrame`, closing the report deactivates itself and calls `MainUIFrame.Instance.ShowButtons(true)`. When the report was opened by "NextMonthMsg", though, the main frame had been closed, so it should be reactivated if it isn't active. In `WorldEventConfig`, `CafeStar = 9` joins the effect types that `Sandbox.World` executes, and World has to act on it. I still need to check how World produces the `CafeStarResultFrame` from that.

For the tests, I'll pull the full day into a `BusinessDay` helper rather than copy the loop again. It starts the run, waits for the battle UI, sends "ready2Go" and waits for the result frame. It then sends "BtnReturnFromBattleMsg" repeatedly, up to 20 times, while the state is still `BattleState`, because one send may not be enough. It waits for `BuildState` with the main UI, then clicks through up to 20 world-event pages and returns the lines it saw. Driving the real flow, instead of setting the date or the flags by hand, is what catches the main-screen and cafe-star bugs.

The edge cases are mostly about the calendar and the stamina. Two visits use up two of the month's stamina, so business days stop once stamina hits 0. The test then expects day 29 and ends the month by hand. The report should give the stamina back to 30 and leave the main UI active. Day 30 should open the cafe-star frame with the association's line. The next day should be month 2 day 1: the month-1 report opens, stamina is 30 again, and an NPC's `GetTimesLeftForPlayerGift` goes back to 5 from 4. The questionnaire test loops business days until month 2 day 2, sending "BtnCloseMsg" after each day to dismiss the cafe stars and the report. Those sends do nothing on the other days.

The gift test needs reordering. Once the once-a-day rule works, the same NPC can no longer receive a gift after giving one. The test should check that chat reads as already done today, and that both gift commands have left the list. It should then recruit that NPC and give the gift to a different resident. For the learn-skill test, the player starts with all four skills of the data, including Fruit Tea (80013). The player forgets it first, then the test clicks the skill item, checks the "想学习Fruit Tea么？" prompt and checks that the skill comes back.

Each test should pin down what the player sees: the date label on the main screen after a day, `lastDate_day` set to 1, and the demo-end dialog text. For the submission, the test points the survey address at a local `SurveyServer` through the `GAME_SURVEY_URL` environment variable. It needs to confirm the game reads that address when posting. The test waits for `LoginState` and one form, clears the variable, and asserts the list field is "[0,2]".